Two failures hide the real problem. When a SOAP fault arrives with no detail content, the error handler crashes instead of telling the user what went wrong, and the attempt log gets no entry. Printing the RecNic arqueo report fails because the report file path is malformed. Both paths should work: the user sees a meaningful error, the attempt is logged, and the report loads.

The SoapException handler in this form reads ex.Detail.FirstChild.Value twice, once for CApp.ShowMessage and once for BitacoraIntentosENic. If the fault has no Detail, or Detail has no child node, that dereference throws inside the catch. The user then gets an unhandled error instead of the fault message, and no "Soap:" entry is written for the attempt. I compute the message once into a local. I use the first child's value when Detail and FirstChild are both non-null, and otherwise fall back to ex.Message. The box and the log then always show the same text. Value can still be null for some node types, and Convert.ToString passes that null string through unchanged rather than throwing. I extend the comment to mention the fallback. A test should raise a SoapException with a null Detail and one with an empty Detail, and check that the ex.Message text reaches both the message box and the log.

Separately, the report loader passes "C\brateto\..." to rep.Load. The colon after the drive letter is missing, so the path is resolved as relative and the .rpt is probably not found. I add the colon. The path is still hard-coded, which I leave as it is.